Audit stamps in the workflow models keep who created or modified a record as a 32-bit int, but the actor ids they are built from are 64-bit longs. The factory casts them down, so a large employee id would silently wrap into a wrong value. The audit columns should carry the full id without truncation.

Today CreateModifyDto exposes CreatedBy and ModifiedBy as int?, while CreateFactory already takes actionBy as a long and forces it through (int) casts. That narrowing is unchecked, so any id above the int range becomes a different, possibly negative, number and gets written to the audit columns. The DTO next to it that copies the stamp's filled columns has the same int? properties, so it has to widen in step, or the copy would need its own cast. I'd rather not guard the cast with a range check or checked arithmetic: the caller's long is the true type of the actor id, so the right fix is to make both stamps' CreatedBy and ModifiedBy long? and assign actionBy directly.

Widening ripples outward. Entity properties, AutoMapper profiles and any code that reads these properties into an int probably need a look, and the database columns may need to be bigint. A test should build a stamp with an actionBy above int.MaxValue under each FillOptions and check that CreatedBy and ModifiedBy keep that exact value, and that copying onto the DTO preserves it.